Playing a sound by file name through the byte-array path does not work reliably: files often don't play, or the wrong behaviour happens, and stopping playback does nothing. Named sounds should play with the requested flags, and stopping should silence whatever is playing.

The byte[] overload of PlaySound declares only two parameters, the name and an int. But the WinMM function takes three: the sound name, a module handle and the flags. So our flags go into the hMod slot, and whatever sits in the third position is read as fuSound. That explains why sounds play unpredictably, and why StopPlay's SND_PURGE is never seen. There is a second fault. Encoding.ASCII.GetBytes(wfname) produces no trailing zero, so the native side reads past the end of the buffer looking for a terminator.

I will give the byte[] declaration the IntPtr hMod parameter, matching the string overload that is already declared. Both callers will pass IntPtr.Zero. The wrapper will append "\0" before encoding. I could route everything through the string overload, but keeping the byte[] path is the smaller change. The unused 256-byte allocation can stay. A test should check that a named file actually plays with the given flags, and that StopPlay halts a sound started with SND_ASYNC.